The calculation code is cluttered with explicit casts to Distance, Angle and int on values that already have that type, or that convert to it implicitly. They make the resection, height and least-squares formulas hard to read and review, and they hide the few casts that really do matter, where a raw double becomes a Distance or an Angle. Please remove the redundant casts across the calculation, communication and CAD code. Every computed result must stay exactly the same: station coordinates, residuals, horizontal and vertical distances, and face-2 normalisation.

In this resection file, many expressions wrap operands in casts that add nothing. The horizontal and vertical distance calls cast `rawDataInfo.sd` to Distance before passing it to `RawData.CalcHorizontalDistance` and `CalcVerticalDistance`. The field is compared directly with `Distance.DataEmpty` nearby, so it is probably already a Distance. The same goes for `coordinate.Z` in the mean-height loop, for `resectionknowPt[i].ha - Math.PI` inside `Angle.Normalization`, for `inv.Col` in the degrees-of-freedom count, and for `TmpT` in the azimuth partial derivatives. Now they are just noise inside long formulas.

I only drop a cast where it is truly redundant, not every cast in sight. Some conversions change the type of a double and must stay. These are `(Distance)knowPt[i].vd` in the station elevation sum, because `vd` is stored as a double, and `(Distance)(-dCalcdn)` and `(Distance)dCalcde` in the design matrix. Another is `(Angle)(2 * Math.PI)` in the face-2 mirroring, and the outer `(double)` casts that store Distance results back into double fields. A blanket rule like "never cast to Distance" would be wrong here. The compiler decides: if a removed cast was needed, the build fails.

The real risk is not compilation but operator resolution. Removing a cast can make C# pick a different overload. The clearest case is `resectionRegidual.vdgap + (-ret.tsPos.Z)`. Before, `vdgap` was turned into a Distance and two Distances were added. Now a double meets a Distance, so either a mixed operator or an implicit conversion runs. I need to check that this path gives the same value. I also need to check that `Distance.DataEmpty` or any tolerance built into Distance arithmetic behaves the same. That also applies to `coordinate.Z != Distance.DataEmpty`. If Z has a different declared type, for example a nullable, that comparison could be lifted or meant differently, so I need to confirm the declaration. It matters for `s_Zo` as well.

The other files follow the same pattern. The arc offset code drops casts on `ArcLength`, and the circle intersection drops casts on the N/E sums. The vertical curve code drops casts on `CumulativeDist` and `PH`, the communication code drops them around `Angle.Normalization`, and the CAD pan and scale code drops them on coordinate differences. Each place needs the same check that no overload changes. Some casts stay on purpose, such as `(Distance)newN` and `(Distance)slopeV`. The existing behaviour of writing `hd` and `vd` back into the caller's `knownPointInfo` array does not change. Its comment still applies, so I leave it alone.

Edge cases fall on the sentinel and angle-range paths. A known point with an empty Z or an empty slope distance has to be skipped from the average exactly as before. A vertical angle outside [0, π) still has to turn HA through π and mirror VA. The comment's example maps a VA of 4.0 rad to 2.283. The degrees-of-freedom division still runs only when `iObsNum - inv.Col` is greater than zero.

Tests should compare outputs before and after on fixed inputs. The station elevation case from the comment should hold: Z 10.0, target height 1.5 and vertical distance 2.0 give 9.5. A face-2 observation with VA 4.0 should give the mirrored values. A resection with one point lacking a distance should show its vdgap residual set to 0 while the others are unchanged. The arc offset, circle intersection and vertical curve heights need cases that are bit-for-bit the same. The circle case should include tangent circles, where the two intersections coincide.